The scan callback's interface members are called Begin, Stop and SetInterval, while the class's overridable wrappers are Refresh, Notify and NotifyDelayed. Callers have to use two sets of names for the same calls. The interface should use Refresh, Notify and NotifyDelayed too, so the names match either way.

The class implements IScanCallback explicitly. Its Begin, Stop and SetInterval(long interval) each forward to a virtual wrapper: Refresh, Notify and NotifyDelayed. That forwarding is what lets a subclass override reach callers that hold the interface, and the doc comment above these members already speaks in terms of Refresh, Notify and NotifyDelayed. So renaming the interface members to match the wrappers makes one name work for both paths. Once the interface declares those names, the explicit implementations here have to carry the same names, or they no longer match any interface member and the class stops compiling.

I keep the bodies exactly as they are. Each still forwards to its wrapper, and NotifyDelayed passes the interval through unchanged as the Java long, with no range check. The interface declaration itself probably needs the same rename, and so does any invoker type or Register metadata tied to the old names. Any callers still using Begin, Stop or SetInterval still need a look. A test should subclass the type, override Refresh, Notify and NotifyDelayed, call each through an IScanCallback reference, and check that the overrides run and that the interval value arrives unchanged.